When the boom is shortened and an element with no sections is pulled in so that it lands inside another element's span, the placement does not step it to a free spot. It should end up just past the other element, like elements that have tubes, while the other element stays where it is.

`NextAvailableLocation` checks the proposed location against the span of each other placed element not at zero. The span runs from Location − Cx to Location + Cx, closed at the start and open at the end. On a clash it recurses with the location reduced by the current element's first-section DimensionX. An empty element has no tube, so that step is probably zero. The recursion then retries the same location and never moves off the clash.

My fix: when that step is not positive, I reduce by the clashing span's length instead. This keeps the existing recursion, so a second clash is still resolved the same way. Elements with a positive DimensionX behave as before. Stepping to exactly the span's start would not work, because the start is closed and would still count as inside. I'll update the doc comment to match.

The test places a 0.5 in element at 71.9 in, which gives a span of [71.65, 72.15). It puts an empty element at 120 in, then removes the first physical section so the end moves to 72 in. The test should check that the tubed element stays at 71.9 and the empty one lands at 71.5.